Two file-system problems need fixing and covering by tests. Opening a file through the virtual file system with FileMode.OpenOrCreate returns null when no driver has the file, instead of creating it. With the zip-archive driver, a stream from openFile can be cut off when another check or stream on the same driver finishes. Both break ordinary reads and writes.

In the file-system lookup, the branch that asks each driver for an existing file simply breaks when none reports it, so the method returns null for both Open and OpenOrCreate. Only Open should yield null. OpenOrCreate should go on to the default branch, which opens through the newest driver. My alias test already writes sub/b.txt and checks it lands in the newer directory, so I'll extend it. Opening alias:c.txt with OpenOrCreate must give a non-null stream and leave c.txt in the newer directory only.

The zip driver keeps a single ZipFile handle. Today unload closes it outright, and the stream's Dispose calls unload, so any finishing operation can close the archive under a stream that is still being read. I'll count holders so that each load is matched by one unload and the last one closes the archive. The stream's Dispose must release its hold only once. An openFile call for a missing entry must release its own load, and find must release the one it takes. The test opens data/d.json, then runs exists on data/a.txt and opens and disposes data/a.txt. After that, reading the first stream must still return its content.